When a scripted play session gets a command it does not know, or one that cannot work in the current state, the player should get a short plain reason, and the session should carry on instead of ending. Right now this is untested and may not hold.

The play script is handed to Play.Do as one string of semicolon-separated commands, and what the game says back comes out as text. The cases I care about are unknown verbs such as "jump", an unsupported key for keydown, finishing an ad when none is showing, touching when there is no on-screen joystick, showing or clicking something that is not on screen or not clickable, a wait with no number of seconds, and a "#" comment line. Each bad command should produce exactly one message ending in a newline. The comment should produce nothing, and play.shell.ended should stay false.

The test pins the exact wording and order of every message in one run. That way a single run proves that errors do not stop the commands after them. I still need to check the command handling in Play so each of these cases gives these messages and nothing throws.